Objects in a stage can only be brought in through the stage's initial setup loop. Nothing lets other code add an object later, take one out of the stage's counts while leaving it in the scene, or remove it from the stage and destroy it. Gameplay that spawns, captures or destroys objects mid-stage needs these operations, and the stage's per-kind counts must stay correct so that missions see accurate numbers.

Today the init loop that collects jails calls Network.Instance.RegisterStageObject and then CheckObjectInBody(networkObject, true) inline for each NetworkObject. That pairing is the whole meaning of "this object is now on the stage", yet it lives only inside that loop. Anyone wanting to add or drop an object at runtime would have to copy it. I'll give the stage three public entry points. The first registers an object: the network learns of it and the stage counts it. The second removes an object by calling CheckObjectInBody with false, so the counts drop and missions hear the new totals, but the object stays in the scene. The third does that removal and then destroys the GameObject. The init loop should go through the register method so there is a single path for it.

Each method takes share and force flags. They are not used yet, and the init loop passes false for both. I'm adding them now because I expect networked callers will need them and I don't want to change signatures later. Removal does not unregister the object from Network. I'm not sure Network has a counterpart call for that, so I still need to check. A test should confirm that registering and then removing leaves the counts unchanged, and that the destroy method removes the GameObject.